The program can only work with the device behind the existing Connect/Disconnect menu entries. The network CAN box cannot be used from the main window, so its traffic never reaches the monitoring and J1939 screens. Users need the Device menu to connect and disconnect the box, with its address, ports, channel and bit rate read from SaveCon.ini's [NetCAN] section. They also need to see the box's software version, CPU id, hardware date and PSN. The box's frames should appear in the screens like any received frame. Closing the window must release the box.

Today the main form builds a Device menu with Connect and Disconnect. Incoming frames reach the screens through HandFrame and the AddDataJieshou event, with CanDataArry holding what has arrived. OnFormClosing calls Disconnect only. The network box is driven by YZ_CAN, which sends commands over a TCP socket and splits replies with ii拆包处理. Its frames come in separately: the box connects to a port where SocketListener accepts and decodes them. Nothing ties either piece to the form.

The box uses two links, so I open both. I read BoxIP and BoxPort into YZ_CAN's static IPaddress and Ports. I connect a TCP socket and give it to a new YZ_CAN together with a BlockingCollection for replies. A background thread receives into a 1500-byte buffer, passes the bytes through ii拆包处理 and queues every non-null packet. When the socket closes, Receive returns 0 or throws and the thread ends quietly. Then I start SocketListener on ListenPort (default 22488) through StartListening2 on a background thread. Its new FrameArrived event is wired to HandFrame, so box frames reach the screens the same way as other received frames. Reusing HandFrame is better than a second display path. Last, I open the J1939 port on OBD pins 6 and 14 at Baud (default 250) times 1000, for Chn (default 1), and enable transmission.

On connect I clear CanDataArry and raise AddDataJieshou once with a frame of ID 0xFFFFFFFE. I expect the screens to treat that as a reset marker, which still needs a check against their handlers. If the TCP connect fails, I log the error, close the socket, show "打开设备失败" and return false. ConnectBox calls DisconnectBox first, and DisconnectBox returns at once when no box is held. That makes it safe from the menu and from OnFormClosing. DisconnectBox stops transmission, closes the port and unsubscribes HandFrame. It clears the static IsBeginListen, closes the static listener and the command socket, and resets the title. Bad numbers in the ini still throw from int.Parse. ShowBoxInfo catches every exception, including a missing box, logs it and shows "读取失败". It adds the local IP from NetCardhelper, whose fallback I also read from [NetCAN] LocalIP.

The supporting code has faults that would break this. In JieDuanData the packet checks test data[0] instead of data[index], so a second packet in one read is misjudged. A packet whose declared length runs past the buffer throws, and the catch drops it. I keep that tail in LastData instead. The final branch also passes msgdata without trimming it to size. SetClosePort1939 sends length 02, but its payload is the 0A command plus channel plus one byte, so I use 03. The open command should wait for its reply with BeginReadSingleFrame(0x0a), not 0x01.

SocketListener's ReadCallback drops a frame cut across reads. I give StateObject a kept count, move the partial frame to the front of the buffer, and receive after it. A lone trailing 0xFE also counts as a possible start, since its 0xFD has not arrived yet. maker_canobj decodes the 20-byte frame. The ID and timestamp are big-endian. The extended flag is bit 7 and the remote flag bit 6. The length comes from bits 0–3, capped at 8, and the channel from byte 2. It raises FrameArrived as "Rx".

Tests should pin these down. A 45-byte read yields two frames and keeps 5 bytes that complete with the next read. A lone 0xFE at the end is kept. Two command packets in one buffer both split out, and a cut packet waits in LastData. maker_canobj decodes the flag bits, caps the length and keeps the channel. A second DisconnectBox or a failed connect leaves no thread or listener running.